The `FactNew` method in the official A4 invoice report form is hard to follow because of its local names. The invoice date is `dateTime1`, the helper object is `ggg`, the config object is `XX`, and the four amounts (price, discount, additions, tax) are `d1` to `d4`. It also creates a `MyTools` instance that is never used.

I want these names to say what they hold and the unused object gone, in line with the cleanup of the other invoice forms. The printed report must not change: the same parameters, the same amount-in-words text and the same balance figures.

`FactNew` builds the Crystal parameters for `crFactorReport_Rasmi_A4_W1`. It reads the invoice row and keeps its `FactorDate` in `dateTime1`. If no row is read, that variable stays at the default value from `new DateTime()`. Later it passes that value to `Fetch_Sahamdar_Price_BLL` and `Fetch_Customer_Price_BLL` to get the balance as of the invoice date. It builds a `GeneralClass` called `ggg` to look up the currency rate row for the parsed `factorUnitId`. It turns FactorPrice, Takhfif, Ezafat and Maliat into words through `d1` to `d4`, prefixing "منفی " for negatives. At the end it checks the culture through a `CsConfig` named `XX`.

The problem is only readability. None of these names say what they hold, so a reader has to trace each one back to its assignment. The worst case is `dateTime1`, which is assigned near the top and used about two hundred lines later in the balance lookups. There is also `MyTools M1 = new MyTools();`. Every call in the method is the static `MyTools.num2str`, so `M1` is dead and only suggests some instance state matters.

I'm renaming rather than restructuring. The four amount blocks almost beg for a shared helper that takes the row column and the parameter name. However, they are not identical: FactorPrice negates its local in place and then formats it, while the other three format `(-x)` and leave the local alone. Pulling them together would mean settling that difference and touching the else branches too, and the reason for that difference is unclear. It is better handled separately. Here I want a change that cannot alter output: `dateTime1` becomes `factorDate`, `ggg` becomes `generalClass`, `XX` becomes `csConfig`, and `d1` to `d4` become `factorPrice`, `takhfif`, `ezafat` and `maliat`, matching the column names they come from. I drop `M1` and keep every expression otherwise the same.

I need to be careful that the rename covers every use. `factorDate` is read in both the shareholder branch and the customer branch, and missing one would not compile, which is good. The amount locals are declared side by side in the enclosing block, not in blocks of their own. The new names must not collide with anything else in the method. `footNote` and `Ftype` already exist, and none of the new names match them or the row fields. Edge cases stay as they were. A missing invoice row still leaves the default date going into the lookups. A non-numeric `FactorUnitId` still leaves `factorUnitId` at 0. An amount of zero is still not negative and takes the else branch. Removing `M1` drops a constructor call, so I should check that `MyTools` has no constructor side effect anything relies on. That is probably not the case, given that the helpers are static.

Other invoice forms are getting the same treatment. The Fish report loses its own unused `MyTools` and some redundant `(DataTable)` casts. The other `FactNew` variant renames its `text`/`dataTable` locals to `footNote`, `detailType`, `factorTable` and so on. I'll keep naming consistent with those where the meaning overlaps, for example `footNote`. Nothing outside this method refers to these locals, so no callers change.

A test should pin down that the report parameters are unchanged. For an invoice with negative FactorPrice, Takhfif, Ezafat and Maliat, the `*1` parameters should still read "منفی " plus the words for the magnitude plus three spaces. A positive invoice should still produce the plain words. The shareholder and customer remaining balance should still come from the invoice's own date. A manual print of one Sell and one Buy invoice before and after the change should give identical output.